Two things go wrong in multiplayer runs. After the host returns everyone to the lobby and a new match is deployed, a player's run should pay out distance from the start again, but it pays little or nothing. Separately, when the wall-warning countdown runs out, the player should be sent back to the start point, and that reset should apply only to the player it happened to, on hosts and clients alike.

The restart path resets the networked runDistance and _highestZReached to their starting values and then regenerates the highway. It never touches the per-client tracking: _highestLocalZ, localDistance and _awardedMeters keep their values from the previous run. So the new run probably only earns once the player passes the old high-water mark, which is why a second deploy pays nothing for short distances. I reset these three the same way: _highestLocalZ to 5, and localDistance and _awardedMeters to zero. The test should go back to the lobby through the host's ReturnLobby message, deploy again, move 30 units, and check that money rises within a range proportional to that distance.

The wall-warning timeout calls TeleportPlayerClientRpc directly. A client may not send a ClientRpc, and from the host it would move every player. The reset belongs to the local player only. Instead, I take NetworkManager.Singleton.LocalClient.PlayerObject and move it directly. I disable its CharacterController first so the position write is not overridden, then call Teleport on its NetworkTransform, if it has one, so the jump is not interpolated, and turn the controller back on. Both components are null-checked.